After a probe update run from the window, the window stays in command mode: later jobs such as Add License no longer ask for confirmation, and their failures are quietly stored in command_err instead of being shown. After an update, the window should behave interactively again.

Once the parameters are accepted, this update routine sets Com_flag to True so that later failures go into command_err rather than message boxes. Nothing ever puts it back. The shared Err_End exit re-enables keys and the configuration tab and clears command_mode, but it leaves Com_flag alone. So every later action in the window, probably including Add License, acts as if a remote command were driving it.

I'll record Com_flag on entry and restore that value at Err_End. Simply clearing it to False would be wrong when a caller is already in command mode, because restoring the saved value keeps True in that case. Exits that jump to Err_End before the flag is raised simply restore the same value. I still need to check that no path leaves the routine without passing Err_End.

A test should run the probe update through the file dialog and expect an empty command_err and no messages. It should then press Add License and expect "License Addition ?" to be asked and the refusal to be shown.